The resource-coverage tests still look for source code under the old numbered folder names "001_Ixdenexapp" and "003_Ixdenexgui". The project folders are now named after their projects, Ixdenex.app and Ixdenex.gui. With the old names the tests no longer scan the code they are meant to check. They should scan the renamed folders again, so that missing localized strings and missing resources are caught as before.

These tests collect every key the code reads through the helpers Found and Sources, each given a folder name. EveryTextTheCodeReadsIsThereInAllFourLanguages gathers GetString("...") keys from the app and gui folders and checks each one in the en, chs, cht and fr resource managers. It also asserts that more than 300 keys were found. The second test gathers Resources.X references and "MessageBox_..." strings and checks them against Ixdenex.app.Properties.Resources. It then walks each app source file that contains a ComponentResourceManager(typeof(...)) call. All of these calls pass "001_Ixdenexapp" or "003_Ixdenexgui". Since the projects now live in folders named Ixdenex.app and Ixdenex.gui, those paths no longer match the layout. How Found and Sources turn a folder name into a path, and whether they fail or just return nothing when the folder is missing, still needs a look. If they return nothing, the missing-resource check could pass while checking nothing.

The fix is to pass the new folder names at every call site: both Found calls in the first test, and both Found calls plus the Sources call in the second. I'm keeping the literal strings rather than adding a shared constant, to keep the change small. Nothing else in these tests depends on the folder names. Other references to the old names elsewhere, such as solution or project files, probably need the same rename. The existing assertions still pin the behaviour: the key count above 300 only holds if the right folders are scanned.